Printing a worksheet on a real printer under Mono comes out wrong. The layout is drawn at the wrong scale, so a worksheet with many tasks does not lay out as it does in the preview. Lines get cut off or pages do not break where they should. The same problem affects printing the help text. Printed worksheets, and their solution sheets, should match the preview: every task on whole lines, split cleanly across pages. The printer test should prove this with a worksheet that is long enough to need more than one page.

The print handlers, PD_Drucken_PrintPage in Auswertung and Hilfe_drucken_PrintPage in Lernspielhilfe, draw in the program's usual 1/100 inch units. Under Mono, a printer's Graphics reads those coordinates as points (1/72 inch). It also hands the same Graphics object to every page, so any transform applied on one page carries over to the next. The preview does not have this problem, which is why the bug only appears on the real printer. My fix is to check for Mono.Runtime at the start of each PrintPage handler and, when the controller is not a preview, reset the transform and scale by 0.72. Resetting on every page matters. If I scaled only once, or scaled cumulatively, page two would come out shrunk again. I apply the fix only under Mono and outside preview so that Windows and the preview keep their current output.

The test helper Arbeitsblatt always builds a worksheet with three tasks, and it presses bn_Loesung exactly three times. Three tasks fit on one page, so that worksheet can never expose the page-break or scaling fault. I will give Arbeitsblatt an optional task count that defaults to 3. The count goes into Spieler_waehlen, and bn_Loesung gets clicked once per task in a loop. Every other test that calls Arbeitsblatt() keeps its current behaviour.

Druck_auf_den_Drucker will then ask for ten tasks. For both the task sheet and the solution sheet, the test extracts the PDF text and counts lines that match a task number, then "Grundwert:", and then end with "berechne den Prozentwert!". Multiline mode means the count checks that each task sits whole on one line. A task split across lines, or clipped at the margin, would not match. I expect exactly 10 matches, plus "Seite 1" and "Seite 2" in each sheet, so a second page is really produced.

One thing still needs checking: whether ten tasks reliably spill onto two pages for both sheets under the current layout. The existing assertions about the preview, the title text and PDF_Ordner stay as they are.